The PAR question table is held in two separate static stores on GC: msm_PAR_data and msm_PARQuestions. The loader writes one and the grid reads it, so the other stays empty. A second pair of lookalike fields also exists for the language text, msa_LangData and msa_lang_data. Keep a single source for each so data isn't silently split.

Right now this part of GC declares gsm_PAR_data and exposes it as msm_PAR_data, next to msm_AG_data. Another part of GC already has msm_PARQuestions, backed by gsm_PARQuestions. The loader assigns its parsed lm_PAR_data to msm_PAR_data. The grid setup reads column headers and tooltips from msm_PAR_data, using index 0 for the header and index 9 for the tooltip. The code works, but any consumer of msm_PARQuestions sees nothing. The language text has the same trap: gsa_LangData and gsa_lang_data are unlinked, and the comments only warn about it.

I'll make msm_PARQuestions the single PAR store. Aliasing one property to the other would keep two names for the same data. I'll delete msm_PAR_data and its field here, and point the loader and the grid at msm_PARQuestions. I'll drop msa_LangData too, keep msa_lang_data, and move the descriptive summary onto it. Any other reader of msa_LangData or msm_PAR_data still needs a look, because removing them breaks compilation. A test should check that after loading, msm_PARQuestions is populated and the grid headers match column 0.